The 3D material editor's membership gate is only tested for a non-member designer. Nobody checks that a member designer who clicks the sofa's edit-material button actually gets the editor. Both outcomes should be tested through that real button, so a broken gate shows up either way.

Right now NonMemberDesignerIsAskedToJoin opens the 3D view through House3DSteps.Open3D with member set to false and the Home identity. It taps the sofa, clicks editMatBtn, waits five frames, and then checks two things: ChangeMatPanel is not shown, and VipRequestPanel.Instance is active. The member side is only covered in the furnish tests, and that check calls CUserInterface.fnEditMiniModelMaterial directly instead of going through the button. I'm dropping that test with this work and covering the member path here, through the click a user actually makes.

I'll turn the test into a theory over the member flag. It will assert that ChangeMatPanel is shown exactly when the designer is a member, and that VipRequestPanel is shown exactly when they are not. For the request panel I'll use ProgramHarness.Shown, the same helper used for the editor. Reaching through VipRequestPanel.Instance may not be dependable when the member path never opens that panel, so the shared helper is the better choice. The removed furnish theory also had a case for the home-owner identity (YeZhu) with no membership. That case still needs a look to decide whether it should be covered again somewhere.